The screen dump that Session prints as a bordered character grid has no coordinates on it. It is hard to tell where a row or column sits in the world, or to match a spot in the grid against the world positions listed under it. Text labels also come through with their inline colour codes (a caret, a C and eight hex digits) still in them. That clutters the grid and makes the text harder to read or search. I want each row marked with its world y, world x values marked along the bottom, and label text shown without those colour codes.

Right now the dump builds a char grid of Rows by Columns. It puts each text component's string into it at its projected screen spot and draws a plain box around it: a plus-and-dashes line top and bottom, with each row wrapped in pipes. It then lists the texts with their transform positions. TextOf takes the text from a tk2dTextMesh or TextMesh and only swaps newlines for spaces, so the `^C` colour codes stay in the grid and in the list.

For the left ruler I need each row's world y. I get it by sending the row's centre, at screen y of (Rows − r − 0.5) · Screen.height / Rows, through Camera.main.ScreenToWorldPoint. Rows count down from the top, so the order is flipped. I format the value invariantly as `{0,5:0.0}` plus a space before the pipe, which means both border lines need six leading spaces so the box stays lined up. For the bottom ruler I take the world x at the left and right screen edges. I walk the whole numbers from the ceiling of the left edge up to the right edge and label only the even ones, which keeps labels from crowding. Each label is placed by its fraction across Columns, shifted by 7 for the gutter and the pipe, and centred by half its length so minus signs line up. The buffer is Columns + 10 spaces, and I trim the trailing spaces before appending. Labels that land close together may overwrite each other, which is acceptable for a rough guide. Asking the camera for the conversion is better than working out the scale by hand, because it stays right if the camera moves or zooms.

To strip colours I use a Regex for `\^C` followed by exactly eight hex digits in either case, so a stray caret elsewhere is left alone. That needs the System.Text.RegularExpressions import. Tests should check that the row prefixes and the shifted borders line up, that even x labels sit under the right columns including negative ones, and that text with lower-case codes, upper-case codes, or no codes comes out clean and otherwise unchanged.